In the cash shop, each item row offers only a buy button and a click-to-try-on icon. There is no way to set an item aside for later. The reserve tab (7000) exists but stays empty. Players should be able to reserve an item from any tab's row. It should then show up under the reserve tab, and stay there on the next visit to the shop, so that the reserve page works as a wishlist. The row prefab has a reserve button, and the Taiwan skin needs its own artwork for it.

ChangePageInCashShop builds one CashShopItem prefab per item on the current page. It fetches BuyBtn, swaps in the Taiwan sprite when isTw is set, and wires buying and try-on through a captured local copy of the bean. Nothing handles a ReserveBtn, so pressing it does nothing. Page 7000 in CashShopHandler.cashShopItems is therefore never filled by the player.

I'll fetch ReserveBtn next to BuyBtn and give it the same isTw sprite swap, using "CSList.BtReserve.normal.0" under "UI_tw/CashShop/". Its listener captures the same per-iteration item copy, so every row reserves its own bean. The handler adds the item to the 7000 set. It then writes the whole set to local storage under CASH_SHOP_RESERVE_ITEM_LIST as a list of strings, reusing SaveCacheDataToLocal rather than inventing another persistence path. Writing the full set each time keeps the stored copy identical to the in-memory one. Reading it back when the shop opens belongs elsewhere and still needs a look. So does whether CashShopItemBean.ToString() really produces the JSON that loader expects.

Edge cases: the 7000 entry must already exist in cashShopItems, or the indexer throws. Reserving the same item twice relies on HashSet equality for the bean. If equality is by reference, a reloaded bean could be stored twice, and that is worth checking. The reserve page doesn't refresh by itself; switching tabs re-renders it. A test should start on tab 7000 with no items and click ReserveBtn on a row under tab 500. After reopening the shop it should go back to 7000 and assert that the reserved item's price, "3,000 点券", is listed.